When a call-center container refuses a user because that user's config group may not take the agent role, the error message should name the group by its readable path, such as "Head office/Sales", and not leave the admin to work out which group is meant. A top-level group, one with no default group above it, should be called a Branch. Any other group should be called a ConfigGroup.

The refusal path in CCConfigurationContainer.AddUser throws a plain Exception when a CCConfigurationUser has CanBeAssignedAgentRole set to false. I want the tail of that message to identify the config group the way admins see it. That means the kind of group followed by its path. A group whose ConfigGroupDefault is set counts as a subordinate "ConfigGroup". A group without one is the "Branch" at the root of its chain. I probably have to resolve the user's ObjectGuid to the ATConfigGroup and its display path through the host's user manager, rather than printing an identifier. I'll check how the message is built today before I touch it. The test host must be able to register a config group under a given path. If AtlasHostUserManager can't do that yet, I'll add a helper such as AddConfigGroup there.

The test pins both cases on one two-level chain. "Head office" is the default group. "Head office/Sales" points to it through ConfigGroupDefault. Adding a user for Sales must throw, with a message ending in "ConfigGroup Head office/Sales". Adding a user for the default group must end in "Branch Head office". I use Assert.EndsWith so the wording before the group's name stays free to change. The test needs the CALBEREL.Atlas.Container namespace for ATConfigGroup, and it calls TestHost.Start first so the host registry is ready.